The copy handler for input interfaces (203), output interfaces (204) and functions (206) is hard to follow because its working variables have meaningless names like `flag`, `num`, `num1` and `num2`. Someone reading it has to work out from context that one is a "can this be copied" result, one is how many consecutive entries form a block, one is a position within that block, and one is the free function address the copy goes to. I want these to read plainly, with the nearby comments matching, so the copy rules can be reviewed and changed safely. Copy behaviour must stay exactly the same.

Today the copy handler branches on a code. For 203 it takes an input interface at `index` and, if it finds a free `address`, computes `hashCode` and a count `num`. `num` is 2 for kinds 30, 38, 40 and 43, the interface's `Option` for kind 42, and for kinds 22 and 27 it grows by one for each following entry of kind 23 or 28. A first loop over `num2` checks `InterfaceFree(hashCode + num2)` and clears `flag` on the first occupied key. Only if `flag` is still true does a second loop create and add the copies. Case 204 does the same for output interfaces: `num` is 2 for kinds 249 and 250 and 4 for 253. Case 206 asks `GetNextFunctionAdress` for a short `num1`, treats -1 as "none left", and passes `num1` to every `CreateCopy` and most `Add` calls.

Nothing here is broken. The problem is that the names say nothing. `flag` is really "the copy may go ahead". `num` is the block size. `num2` is the offset inside the block. `num1` is the free function address. The comments already explain these roles, but they have to refer to the bare names ("With num 3…", "takes num1 as a short", "rather than num1"), which makes the reader translate twice. I plan to rename them to `canCopy`, `blockSize`, `offset` and `freeAddress`, and to reword those comments to use the new names.

I am choosing a straight rename over anything bigger, such as pulling the block-size rules or the all-or-nothing check into helpers. The 203 and 204 paths clearly share a shape, but they differ in how the size is decided and where the address comes from. Merging them would change structure I want to keep stable while the code is still this opaque. Clear names are the low-risk first step, and they make a later extraction easier to judge. I will leave the inner loop variable `i` alone in the copy loops and in the kind 22/27 scan. It is an ordinary index there, and the comments already describe copies by `i`.

The one scoping detail that matters is `flag`. It is declared with `bool` in the 203 section and only assigned in the 204 section, because switch sections share one scope. So the rename has to reach both sections together, or 204 will no longer compile. `num` and `hashCode` are declared inside the `if` blocks of each case, so each is renamed on its own. `num1` also feeds `selectKey`. It has to stay a short where the `(int)` casts and the `!= -1` test use it, and only its name changes. Every reference, including the casts inside the long `Add` lines for each function kind, must be caught, so I will let the compiler confirm none are left over.

Strings, message boxes and resource keys such as "msbText1" and "msbText2" stay as they are. Keys, bus addresses, the all-or-nothing check and `FillDataGrid(selectKey)` behave exactly as before. Nothing outside this file should depend on these local names.

A test should pin down the behaviour the rename must keep. It should show that a block copies whole or not at all when one target key is taken, and that block sizes follow the kinds listed above. For kinds 22 and 27, counting should stop at the first following entry that is not kind 23 or 28. Copies should land on keys `hashCode + i` at consecutive `AutobusAddress` values. A function copy should not happen when no free address is returned. Group copies should be stored and selected under the copy's own hash code. The same test passing before and after the change is the check that only names moved.